The test host's "Game" scene cannot run the game. Its only installers are the survival installer and the game data settings, and it contains just the UI roots and the camera. Nothing exists for the HUD activities, the backpack and belt, the messages, building, or the player's movement. The island scenes "Otmel", "Container" and "CityScene" cannot be loaded at all. The inventory and player tests need to load "Game" and resolve the backpack, belt, statuses and windows. Island play needs the same. So these scenes must build the objects and installers the real scene files provide.

Right now `Register` wires up two scenes: the loading scene and "Game". `Game()` builds only the HUD roots: the window layer, the interface layer, an EventSystem and a "Main Camera" with an Animator tagged MainCamera. It then makes a SceneContext with `SurvivalInstaller` and the `GameDataInstaller` asset. The game installer now binds much more: HUD signals, activities, inventory, loot, islands, building, player and quests. Some of those bindings come from the scene, such as `ArmsDrawer` via `FromComponentInHierarchy`. Others probably also depend on scene objects and on settings assets the context never receives. Loading "Game" as it is today would probably fail as soon as those bindings resolve.

I keep building the scene in code and don't add scene files. Each piece goes in its own small builder that mirrors one part of the real scene. The arms sit under the camera with a hand and a rod tip tagged for the hook and fishing. A large box collider tagged "Water" stands in for the sea, and there is an audio player. The event and text message views hang under the HUD. A builder preview is added. The player gets a CharacterController and `Movement`, the camera is reparented under it, and there is a water level and a moon. The context then takes `GameInstaller` alongside `SurvivalInstaller`, plus the survival settings, prefabs, local push settings and UI atlases assets.

Order matters. `Hands()` reads `Camera.main`, so it must run after `Hud()` has created the tagged camera. `Messages()` finds `UIHudInterface`, which `Hud()` also creates. `Player()` moves the camera under the player after the arms are attached, so the arms travel with it. The context is created last so that hierarchy lookups see every object. I also need to check that the "Water" layer exists in the host's layer table. If `NameToLayer` returns -1, assigning that to `layer` would probably fail.

Each island scene reuses `Game()` and then adds its own parts. There is a ground collider and an `EnvironmentModel` with drop-container and enemy places laid out on rings: six at radius 12 and four at radius 25. There is a `BoatView` back to the raft and a trigger `ExitFromScene`. An `IslandInstaller` component goes onto the context's object and into its `Installers` list. `EnvironmentModel` keeps its places in non-public serialized fields. A scene file would fill those in, so I set them by reflection rather than widen the model's API for the host's sake. `Game()` does not hand back its context, so the island builder finds it with `FindObjectOfType`. That works only if the context has not installed yet. I should confirm that installation happens on a later engine step and not inside `Context()`. Otherwise the island installer would be added too late.

Other files move with this. The game installer gains the install groups listed above. New inventory and player tests load "Game", step twice and resolve the backpack, the belt, `StackContainer`, `PlayerManager`, `PlayerStatus` and `Consumator`. The tests should pin down several things. "Game" loads and those services resolve. Eating fried fish and drinking fresh water change health, hunger and thirst and leave a cup behind. Dragging, splitting, removing and buying backpack cells behave as the UI promises. For the islands, a test should load each registered name and check that the environment has the expected number of places and that the island installer ran.